Two problems in the sync items window. When loading sync items fails in the background, the error is only logged, and the list view is still built as if the load had worked. When an item is deleted, it stays in the list view after removal and disposal. Failed loads should leave the list alone, and deleted items should disappear from the list immediately.

In loadDataWorker_DoWork the read of IntegrationManager.SyncItems is wrapped in a try/catch that logs through CommonLog.LogEvent and swallows the exception. The BackgroundWorker therefore reports a clean completion, and loadDataWorker_Completed calls InitializeListView unconditionally, reading SyncItems again on the UI thread. I'll rethrow after logging so that e.Error is populated, and call InitializeListView only when e.Error is null. The progress bar reset stays unconditional, so the spinner still stops on failure. Whether the user should also see a message is a separate question.

For deletion, the code removes detailItem from IntegrationManager.SyncItems and disposes it. The list view apparently doesn't track that collection, probably because InitializeListView builds its own ObservableCollection for ItemsSource. So I'll also remove the item from ItemsListView.ItemsSource, cast to ObservableCollection<SyncItem>, before disposing. I'll capture detailItem in a local first, since the removal may change selection and with it detailItem. I should check that the cast holds wherever ItemsSource is set. A test should confirm that after a delete the item is gone from both collections, and that a failing load leaves the list uninitialized.